Typing a Skype name in the address editor is awkward because the field opens a phone keypad, so letters can't be entered. The address type right after Skype stores a phone number but sets only a text variation with no input class, so its keyboard is probably not a proper number keypad. Each field should get a keyboard that fits what it holds.

In the switch over `AddressType`, the Skype case copies `address.PhoneNumber` into `Value` and sets `ValueInputType` to `InputTypes.ClassPhone`. The comment says this matches the mobile and landline cases. But a Skype name is made of letters, so a phone keypad is the wrong choice there. I'll switch it to `InputTypes.ClassText` and reword the comment to match. The next case also fills `Value` from `PhoneNumber`, yet it assigns `InputTypes.TextVariationShortMessage` alone. A variation flag carries no class bits, so Android probably doesn't treat it as a usable text or phone input. Since that field holds a number, `ClassPhone` is the right value.

The same bug shows up in the "Others" free-typing handlers in other views, which set `TextFlagCapSentences` with no class. Those need `ClassText` combined with the flag so that typing still works. A test should check that the Skype case yields `ClassText` and the following case yields `ClassPhone`. It should also check that the "Others" path gives a text input type that includes sentence capitalisation.